The test that adds a program through StartAdd always passes null for the poster stream. That leaves it unchecked whether artwork supplied at add time is actually stored and linked to the new program. The test should send a real image on add and confirm that the stored program's art holds exactly those bytes.

At the moment the add-program step calls StartAdd on the medium with null in the third argument, which is probably the poster or art stream. It then checks the rating, the series, the category and the medium's program list, but nothing about art. A bug that drops or garbles the poster on add would pass unnoticed. The test already has an Outcome helper with a Jpeg method that takes two numbers, probably a width and height. I can build a small image with it, keep the byte array, and pass it in wrapped in a MemoryStream. Then no fixture file is needed.

For the check, I compare the kept bytes with server.Service.FindArt(stored.ArtMD5). This looks the art up by the hash stored on the program, so it tests both that the program points at an art record and that the content survives unchanged. It relies on the art being stored byte for byte, with no re-encoding or resizing. If the service transforms images, this equality needs a look. The file must already import System.IO for MemoryStream, or the import has to be added.